The static mapping helper that all the data source readers share is getting a new class name. The Postgres reader, and the ODBC, OLE DB and sheet readers, still call it as RENBELIXMapping. Any reader left on the old name stops building once the rename is in. Every call site needs to use the new name. Nothing should change at runtime: column mapping, connection string lookup, consistency checks and remapping on failure must behave exactly as they do now. Having the name consistent across the whole project also keeps the readers easy to follow.

The Postgres reader sends every piece of its mapping work through the static RENBELIXMapping class. When it maps a table, it calls DisplayInfoStructure(0) for the header. Then, for each field, it calls NormalizeLengthPrecisionScale on the scale, precision and length strings and passes the int.Parse results to MappingColumns. Still inside the loop, after each field, it calls DisplayInfoStructure(2). Building a column's sourceType asks GetTypeWithoutSize whether a size suffix should be added. Both connection-opening paths get their string from GetConnectionStrings(DataSource_Key). The load path calls MappingNativeTable(stmCurr, true) when it needs remapping. It also calls ColumnConsistencyTest, and when that returns false it calls Rebuild_Remapping(stmCurr) before rethrowing.

The helper class is moving to the name DSCMapping, probably in the file that defines it. Every reference that still says RENBELIXMapping then points at a type that no longer exists, and the project will not compile. I need to replace the qualifier at each call site. The method names, argument lists and order of calls stay as they are.

I could leave a thin forwarding class under the old name, or add a using alias in each reader. Either one would let these files build without touching them. But the project would then have two names for one helper. It is also easy to miss a forwarder when the real class gains or changes an overload. A plain rename of the qualifier keeps one name everywhere and leaves no shim behind to remove later.

I have to keep each call's exact overload as it is. The Postgres reader calls DisplayInfoStructure with one argument, while the ODBC and OLE DB readers pass a second empty string. The ODBC reader's MappingColumns call has an extra trailing false that the Postgres call does not have. I should not merge these while renaming. Everything around the calls also stays as it is: the comment noting that int.Parse throws, and that the catch then drops the table's remaining columns. The "(-1)" replacement after sourceType is built, and the rethrow inside the !vErrorMapping branch, are untouched as well.

Besides this file, the ODBC reader uses GetConnectionStrings, IsAsteriskColumnList, DisplayInfoStructure, NormalizeLengthPrecisionScale and MappingColumns. The OLE DB reader also uses UnsupportedFunction, TruncateAfterWord and TruncateBeforeWord. The sheet reader uses ColumnConsistencyTest and Rebuild_Remapping. All of them need the same replacement. Other files may reference the class too, so I will search the whole solution for the old name, including string and log text that might spell it out. The build is the final check.

For tests, a successful build plus a search that finds no remaining RENBELIXMapping covers most of the risk. To confirm nothing changed at runtime, I would map a known Postgres table and compare the mapped columns against a run before the rename. The mapped columns include name, type, length, precision, scale, key flag and sourceType. I would also run a load whose column count does not match the statement's column list. That should still take the remap-and-rethrow path through Rebuild_Remapping and ColumnConsistencyTest, in both the Postgres reader and the sheet reader.